The shell link opener still accepts plain http: links when they point at this machine, an allowance once made for a local cabinet's pages. Only https: and tg: links should open now, so the opener's rule stays as narrow as its description says.

Today SafeUrl.Open trims the string, parses it as an absolute Uri and refuses anything whose scheme is neither https nor "tg". The one exception is http, which passes when uri.IsLoopback is true. The summary comment explains that exception with the local cabinet. That reason probably no longer holds, so the http branch has to go. The comment must also shrink to match. Otherwise it promises behaviour the method no longer has. I keep the rule as a scheme check against Uri.UriSchemeHttps and "tg" rather than adding any configurable list, because two fixed schemes need nothing more.

After this, any http link returns false, loopback or not, and the shell is never asked to open it. Callers that used to hand a loopback http address to Open still need a look. They probably change alongside this and should stop expecting true. A test should pin down that a loopback http link now returns false, and that https and tg links still get past the check. It should also confirm that a null or unparsable string still returns false.